When the settings account page opens, its password field takes focus and captures the keys for typing. Nothing confirms that a click elsewhere releases that focus. If it doesn't, the player cannot close settings with Esc or move with WASD. This behaviour needs coverage so a regression that traps the keyboard in that field is caught.

The settings tests already log in and open sections, and the account page focuses its password field on entry. While that field is focused, Controls reports ControlsMode.CHAT, so Esc and movement keys go into the field instead of the game. The risk is a click outside the field that leaves focus where it is. The player then stays stuck in chat mode with settings open and the character frozen. I'm pinning this behaviour down with a new test, AClickBesideTheFocusedFieldGivesTheKeysBack. It is driven by real input rather than by calling the deselect logic directly, in line with how the trade test elsewhere now drives a drag through the pointer instead of invoking the drop callback.

The test first asserts the precondition: inputPassword is focused and the last mode is CHAT. It then presses and releases the left mouse button with a short RunFor in between and asserts that the field has lost focus. Next it presses Escape and expects the Settings object to be inactive. Finally it records the player's cell, presses D, and waits for the cell to change. The SceneManagement using is unused in this file now, so I'm dropping it.